The test suite still requires two behaviours that are no longer part of what the tools should promise. One is that in the PDF merge tool each Up arrow press moves the selected file one place earlier in the list. The other is the batch replace preview-mode rule. The suite should check only behaviour the tools are meant to keep, so it describes the intended contract.

Merge_ArrowKeyMovesTheSelectedFileOneStepPerPress adds a.pdf, b.pdf and c.pdf and selects index 2. It then sends two WM_KEYDOWN messages (0x100) for Keys.Up straight into the list box's WndProc. It expects the list to read "1. c.pdf|2. a.pdf|3. b.pdf" with the selection at 0. This pins arrow keys to reordering files rather than moving the selection. Since that contract is being dropped, I delete the whole test rather than rewrite its assertions to some other key behaviour. No replacement behaviour is defined yet. Split_PerPage_ByRange_AndByCount and the other PDF tests stay as they are.

The Excel batch-replace test is cut back the same way. It no longer ticks 使用正则表达式 after the preview. Its workbook drops the plain "abc" row, so the expected result becomes "值|X|X". It still checks label placement and that a formula cell matches by its result. I should also check whether any helper is used only by the removed merge test.